In the cross-section range selector, picking a shape and then switching the country can jump the shape drop-down to a different shape. This happens because the new country lists its shapes in another order. The selector should keep the shape the user chose whenever the new list still contains it. It should also avoid recomputing the component a second time just because the lists are refilled.

Today updateDropDownMenu saves the drop-down's index, clears the list, refills it from _lcs, and sets the old index back if the list is long enough. The selection is stored only as an index. When the country filter changes, the list of shape names can come back in a different order, so the same index now points at a different shape and the preselection filters on the wrong name. Later, name_list[_DDList.Value - 1] is read without checking that Value is within name_list.

I plan to keep the previous name list for each MenuDropDown in a dictionary. Before refilling, I find the previous entry's name in the new list and use its new index. If the name is gone, IndexOf returns -1, so n becomes 0, meaning "all". If n is out of range I also fall back to 0, and the preselection gets a bounds check. The widget's restore logic has to treat putting the same entry back at a new index as a restore rather than a change, or the component would expire again. The test should pin down two things: selecting Box and then switching to US leaves only "US-Box", and the expire count does not change during the solve.